The outfeed client's SignalR connection does not read line status the way the API sends it. Enums come as names and events come as their own concrete types, and today these arrive wrong or fail to deserialize. Line status updates need to come through intact.

Right now the hub connection is built with a URL, an access token provider and an automatic reconnect policy. It never sets up the JSON protocol, so payloads go through SignalR's default System.Text.Json settings. The API probably writes enums by name and writes events with their own concrete types. The default settings expect enums as numbers and bind events to whatever type the handler declares, so status messages either throw or lose their data. The fix that fits best is to register the same converters the API model uses, through RegisterParaMeterApiJsonModelConverters, on PayloadSerializerOptions via AddJsonProtocol. That needs the DependencyInjection using. Writing converters by hand in this file would duplicate the existing ones and drift from them.

A test should take a line status payload with named enums and a typed event and pin down that it deserializes to the right types and values. Elsewhere, the panel cards also need to load their preview when their DataContext changes while they are already loaded.